On the dashboard, the reminder notices returned by get-top-tiles do not reach the client in the form it expects. The seen status and the comment's store id do not come back under the keys the front end reads (seen_status, store_id). As a result a new request ticket never shows up as an unread notice for its store. Make these notices serialize correctly. Add a dashboard test that proves a freshly added ticket appears as not_seen for the store.

The dashboard tiles response has an appoint_rem collection built from DashNotificationCount objects, each holding a DashComments. Their properties are PascalCase, SeenStatus and StoreId, and carry no JSON naming attributes. The client reads seen_status on the notice and store_id inside comments, so it probably gets nothing under those keys. I'll put JsonProperty attributes on just those two properties. That fixes the wire names without renaming the C# members that other code may use. I'm leaving Date, Message and comments as they are, because the client reads message and comments in their current lowercase form. That is probably camel-casing by the serializer, which would also explain why the two snake_case keys are the ones that fail.

In the dashboard test, I'll post a supplies ticket through request-items/add-ticket with a description that includes the per-run customer id. That keeps the note unique, so Single finds exactly this notice even if other notices exist. After that, the today filter of get-top-tiles should contain that notice with seen_status "not_seen" and store_id "3221", the test store. The existing tile deltas stay untouched, since a ticket adds no invoice amount.